The RepeaterView control, and the grid repeater next to it, misbehave in a few ways that show up in real pages. Tapping an item updates SelectedItem on the control but never writes it back to the bound view model. Setting ItemCommand or IsSelectable after the items are built has no effect on those existing item views. Removing several adjacent items in one collection-changed notification deletes the wrong views. An empty ContentView in the item template breaks selectability. Selection, commands and range removals should behave correctly whatever order properties are set in.

Today RepeaterView declares SelectedItemProperty with BindingMode.OneWay. A tap selects an item and sets SelectedItem on the control, but a plain binding to a view-model property never receives that value. Selection is the one property the control produces, so its default mode should be TwoWay. That way a binding like SetBinding(SelectedItemProperty, "Item") flows back without every caller having to spell out the mode. The grid repeater declares the same property OneWay too, so it gets the same change.

ItemCommand and IsSelectable are only read in CreateItemView while each item view is built. ItemCommand has no propertyChanged handler, and IsSelectable is an auto-property, as the existing comment admits. In XAML, or with bindings that resolve late, the items are often built before either value arrives. Those views then never get the tap gesture or the command. OnItemTemplateChanged already rebuilds every item view from ItemsSource by calling OnItemsSourceChanged with the same source. I can hook ItemCommandProperty's propertyChanged to that same handler and widen its comment to cover the command. IsSelectable becomes a backing field m_isSelectable with a setter that calls the rebuild. I could try to patch the gestures on the existing views instead. But removing the right recognizers and walking nested children again is fiddly, and a rebuild is what a template change already costs. The stale comment in CreateItemView goes away. The grid repeater needs the same treatment through a Reset notification to its collection handler.

The Remove branch of the collection handler loops i from OldStartingIndex across OldItems.Count and calls Children.RemoveAt(i). After the first removal the later views shift down. With two or more old items it removes every other view, and it can run past the end. ObservableCollection only raises single-item removes, so this stays hidden until a collection raises a range remove. Every pass must remove at OldStartingIndex. The loop counter then only counts iterations, so the count stays right.

AddCascadingGesture recurses into ContentView.Content unconditionally. A template that yields an empty ContentView, the simplest test template, would recurse with a null view and fail once IsSelectable is true. I guard the ContentView branch on a non-null Content, and the grid repeater's version gets the same guard. Setting IsSelectable now triggers a rebuild even when ItemsSource or ItemTemplate is still null. OnItemsSourceChanged probably copes with that already, since the template and source setters go through it in any order. I should confirm it handles a null ItemsSource and a null ItemTemplate.

A test should build both controls over a collection that can raise a two-item Remove, with a template of bare ContentViews. It should set IsSelectable, IsSingleSelection and a SelectedItem binding after the items exist. Then it taps the second child's TapGestureRecognizers. It checks that the view model's property receives the item, and that an ItemCommand assigned afterwards runs. Finally it removes a pair from the middle and checks that the remaining children's BindingContexts are exactly the surviving items, in order.